The game state dump from the debug command leaves out the balloon level's state, so a report can't show where things stand there. It should also give the balloon's position and body type, whether the glass is whole or broken, whether the collectable is still there or taken, and how the ball skin is rotated.

Today the dump prints the colour scheme and combo, then the variant, ball and portal skins, money, and level progress. After that it walks the UI canvas children. The balloon setup has its own physical state, and none of it appears: the Baloon rigidbody's position and bodyType, whether the Glass and Collectable meshes are still rendered, and the active skin's rotation. Two runs can differ there and the dump can't tell them apart. I'll add one line right after the level line, before the canvas walk. It reads objects through Engine.Find, the Rigidbody2D on Baloon, and the enabled flag of the MeshRenderer on Glass and Collectable. It prints enabled as "whole"/"broken" and "there"/"taken" so the text reads plainly.

For the rotation I'll use SkinManager.Instance.ActiveSkin().transforms[0].localRotation. The edge case is that Engine.Find might return null when these objects don't exist. I still need to check that they are always built in the scene. Otherwise the command throws. A test should pin down the exact line format for a fresh scene and again after the glass breaks and the collectable is taken.